Relationship key joins can only compare a join field with another field. A condition that compares a join field with a fixed value, such as a = 5, cannot be expressed in the generated SQL, so relationships that depend on a constant cannot be joined correctly. The generator should emit such value conditions and join them with the same connector and comparison operator as the field-to-field conditions. The date-function and field-alias paths in this generator also need to keep building against the current expression parser and field-alias helpers used by the rest of the command generators.

Right now the key-join helpers here only deal with field-to-field comparisons. The check just after the spot where I'm working accepts only plain operator comparisons where both the join field id and the foreign field id are set. A key join whose right side is a value therefore produces nothing. GetForeignFieldCommand already resolves the right-hand side and reports through isFieldComparison whether it is a field, and GetJoinFieldCommand and GetJoinOnOperator already build the left side and the comparison. So I don't need a new branch inside the existing field path. I'll add a small protected method, ProcessRelationshipKeyJoinOnValue, that puts these pieces together and appends " {connector} {leftTable}.{joinField} {comparison} {value}" to the query.

On the edge cases: if GetForeignFieldCommand returns null or an empty string, the method must return without touching the StringBuilder, so we never emit a dangling operator. The connector is keyJoin.Operator unless the caller passes a non-empty defaultOperator. That lets the first condition in a chain, or a caller that forces AND, override it. trimTimeInJoin passes straight through to GetJoinFieldCommand, so date trimming behaves the same as it does for field joins. Callers that decide when to use this path still need a look, since isFieldComparison is not consulted here.

Two other spots have to follow the shared helpers. Field aliases now come from the static FieldUtil.GenerateFieldAlias(reportField, ContextData), which the select generator also uses. The date-function path builds ExpressionParser with two arguments and no longer passes an empty special-character list, probably to match the parser's current constructor, which I still need to confirm. Tests should check three things: the exact appended text, with and without defaultOperator; that the query is left unchanged when the value command is empty; and that trimTimeInJoin reaches the join-field command.